The interpretation metadata loader has two problems. It reads the whole file into memory with a single stream read, which may return fewer bytes than asked for. It also ignores the validity flag stored with each horizon's K value, so an invalid K loads as an ordinary number. The file must be fully loaded, and an invalid K should come back as NaN.

Right now the loader allocates a buffer of fs.Length bytes and calls fs.Read once. The comment already admits a single Read isn't guaranteed to fill the buffer. Everything after that checks list counts against the size of this buffer. A short read would leave trailing zeros, and those would parse as bogus data. I'll replace it with BinaryReader.ReadBytes((int)fs.Length), which keeps reading until it has the requested count or hits end of stream. That is simpler than writing a read loop by hand. The cast to int limits the file size, but the existing byte array was already bound the same way.

For horizons, the code reads anythingValid only to keep the stream aligned, then narrows the double K to float with no condition. I'll keep both reads in the same order so the stream stays aligned. After that, if the flag is false, I'll set hrz.K to Single.NaN. The sibling loader gets the same treatment. A test should load a horizon whose stored flag is false and check that K is NaN, while a valid K still round-trips.